The Excel cell helpers apply number format 40 as a bare magic number, and the only clue to its meaning is a trailing comment. The value should read as the named two-decimal, thousands-separator, red-parentheses-for-negatives format so the code documents itself. The section comments around SetCellNumberTBQty should also match the method's actual casing. Spreadsheet output should not change.

Two of the numeric cell helpers in this extensions class set `c.Style.NumberFormat.NumberFormatId = 40` after they right-align the cell. They rely on a comment that says the id means "#,##0.00;[Red](#,##0.00)". A reader has to trust that comment or look up Excel's built-in format table. ClosedXML exposes the built-in ids through `XLPredefinedFormat.Number`. The entry for 40 is probably `Precision2WithSeparatorAndParensRed`. Its name describes the same thing: two decimals, a separator, and negatives in red parentheses. I still need to confirm against the referenced ClosedXML version that this member exists and equals 40. Casting it to int keeps the assigned value identical, so the generated spreadsheets should not change. I'm not switching to setting `NumberFormat.Format` with the literal string, the way SetCellNumberTBQty does. That would turn a built-in format into a custom one and could change how Excel classifies the cell.

I'm keeping the trailing comment as a cross-check. Separately, the opening and closing comments around `SetCellNumberTBQty` say "SetCellNumberTbQty", which doesn't match the method name or its sibling `SetCellNumberTBQtyStr`. I'm fixing that casing so a text search finds them. Nothing else needs to change. A test could assert that cells produced by both helpers still carry NumberFormatId 40.